Several statements in the table structure comparison code run far past the line length the rest of the codebase keeps to. The sorting in the column and constraint sheets, the trigger and change-tracking entries, the `All` signature, and the builders for column, primary key, unique, check, default and foreign key text are each one very long line. They are hard to read and review, and they scroll off side-by-side views. These lines should be wrapped to the project's usual width without changing any generated text, row order or behaviour.

Today this class builds the DataTables for the structure diff: columns, constraints, triggers and change tracking. Several long expressions sit on single lines. These include the column sort by `Position` with missing-left rows placed after, the constraint sort by `Position` then case-insensitive `Name`, and the trigger entry whose `Text` is the trimmed trigger body plus an optional "-- DISABLED" line. Beyond those, the column definition text (computed `AS ... PERSISTED`, `IDENTITY(seed,increment)`, `NULL`/`NOT NULL`) and the constraint texts for primary key, unique, check, default and foreign key are also single lines. None of them is wrong. They are just too wide to read comfortably, and the same cleanup is going through the loader and the merge model code at the same time.

The need is purely about layout. I will break these lines at natural seams: before a chained `.ThenBy`, before a leading `+` or `??` in a concatenation, after a comma in a parameter list, and inside object initializers between properties. Putting the operator at the start of the continuation line makes it obvious that the line continues an expression, and this matches how the other touched files wrap.

I could go further and pull the repeated "quoted column name plus ASC/DESC" lambda into a helper, or assign intermediate strings to locals. That would shorten lines more, but it changes structure and invites subtle differences in the output. Since the goal is only width, I am keeping every expression identical and changing whitespace alone. A shared helper can come later as its own change if it is wanted.

The risky spots are precedence and grouping. In the primary key and default constraint texts, the conditional is wrapped in parentheses before "PRIMARY KEY " or "DEFAULT " is appended. When I split inside those parentheses, the closing paren has to stay exactly where it is, or the suffix would become part of the else branch. The same applies to the `PERSISTED` conditional and the foreign key's `BracketName ?? QuoteName(...)` group. In the constraints sheet, the foreach body is a single unbraced statement that assigns through the `AddRow(...)[KindColumn]` indexer. Splitting before the `=` keeps it one statement, but I must not accidentally end it early. In the trigger initializer, `Key` and `Name` stay on the first line and `Text` moves down. The concatenation stays one expression, so a trigger with null text still yields just the optional DISABLED suffix.

Nothing outside these expressions needs to change in this file. The `All` signature keeps the same parameters, so callers are unaffected. The other files get the same wrapping treatment. The loader also drops a `Columns` dictionary from its load state, which is probably unused there, and I will confirm that separately.

Tests should show that the output is byte-for-byte unchanged. That means checking the column text for a computed persisted column, for an identity column with default and explicit seed and increment, and for nullable versus not nullable columns. For the constraint texts, tests should cover a system-named versus named primary key with mixed ASC/DESC columns, a check constraint that is NOT FOR REPLICATION and disabled, a system-named default, and a foreign key whose referenced table is null so the name falls back to the column pairs. Tests should also pin the row ordering of the columns sheet when only the right side has a column at a given position, and the Kind column values in the constraints sheet.